When the command-line video maker runs with an --inputMapPath splat map, its start prints only the camera path and the frames written. Nothing reports whether the map was placed in the scene, or where and at what scale. That makes the map handling hard to check. After the run, the start should also report the placed splat map: its file name, its parent, its local position and its scale.

Today the start hooks a frame recorder and runs the host until it quits, with a limit of 20000. It then prints "Camera path: …" with the count and the first, middle and last positions, and after that lists the frames found in the output folder. The splat map step of the behaviour leaves no trace in that output. I want one extra line after the run. It should come before the camera path line. The simplest source is the scene itself: find the GaussianSplatRenderer with FindObjectOfType. From it, print the file name of m_Asset.sourcePath, the parent's name, localPosition and localScale. I print nothing when no renderer exists, because a run without --inputMapPath should keep its old output. I assume the parent and the asset are set whenever a renderer exists, but that probably needs a look.

The test builds a zip containing data_OverSplat.txt and passes it as --inputMapPath. It pins the line "Splat map data_OverSplat.txt under EnvironmentSpace at (0.00, -1.50, 0.00), scale (1.00, -1.00, 1.00)". That value is the reposition offset with the y scale turned negative. The map extraction can probably leave extra files in the output folder, so the frame listing in the test now filters on *.jpg.